With the geolocation capture feature preview on, a photo taken with the in-app camera should record where the device was. When a position is available, the geolocation status stored with the photo is not reported as a success, and no end-to-end Android test covers this path. I want a test that fixes the device's position, takes a photo in a new observation, saves it, and confirms that the stored photo history carries a successful status and the same coordinates. The status should read as a success whenever a position was captured, so that later readers of the metadata can rely on it.

The Android program tests already have AnInAppCameraPhotoFillsAnIssuesPhotoField. It opens the launch pad, taps the Settings shortcut, waits for a SettingsContentPage whose company URL matches the server and whose SaveCommand can execute, turns on the in-app camera SwitchCell, saves, and then takes a photo into a new observation. It only checks that the image loader appears. Nothing checks what gets stored alongside the photo. In particular, nothing checks the geolocation block that the capture service writes when the geolocation capture override preview is on.

In the geolocation service, once a last recorded location exists, the status is set to GeolocationCaptureStatus.Enabled. That is the wrong word for an actual fix. Enabled says the feature is switched on, not that a position was captured. The no-location branch then re-checks the permission so it can tell a denied permission from a granted one that produced no fix. So the branch that has a location should say Success. I'm changing that one assignment. I'm not touching the no-location path.

For the test, I need the camera settings steps a second time. Rather than copying four lines, I'm moving them into a helper on the running program next to the other navigation helpers. Both tests will call it with the server URL. That also lets the test file drop its settings-view using. The new test can't use LaunchPadAsync, because the feature preview has to be switched on before the project is opened. So it starts the program, downloads from the server, calls SwitchFeaturePreviewAsync for the geolocation capture override preview, and then taps the row's OpenProjectCommand. There is a catch here. SwitchFeaturePreviewAsync currently waits only for any page other than the feature preview list after going back. That leaves the side menu presented, so the next row tap would land on the menu. The helper should instead wait for MainSideMenuContentPage and then set IsPresented to false on the FlyoutPage. Its summary should say that it closes the side menu.

The device position comes from an environment variable that the test Geolocation reads, named by Xamarin.Essentials.Geolocation.PositionVariable. I set it to 51.5072,-0.1276 before starting and clear it in a finally block. Without that, a failing run would leak the position into later tests. After the photo arrives, the test types into the text field, because the observation probably needs some content to save. It saves, then waits for the finder backdrop to show two results.

The assertion reads storage directly. It enumerates the .realm files under the program's data folder and collects every RealmIssueFieldHistory. It picks the single history with a FieldHistoryImageResourceId, parses its Meta as JSON, and checks geolocation.status for "success" and the latitude and longitude values for the position that was fed in. Reading from the database proves the position survives the save, not just that it sits in a view model. Single also pins down that exactly one image history exists.

Some points need care. The exact serialised spelling of the status, lowercase "success", depends on how the meta is written. I should confirm the enum serialises that way before trusting the string. Comparing doubles exactly should hold, because the values go straight through parsing without arithmetic, but if rounding creeps in, that is where it will show. Opening Realm instances per file without disposing them may hold file locks; since the program is disposed afterwards, this is probably fine, but it is worth watching. Finally, the results count of two assumes the downloaded project already holds one issue, which matches what the earlier tests expect of this server.